The time-off calculation reads as if it were broken. Its variable names and comment say the duration is turned into seconds and wrongly fed in as minutes. Anyone reading it could "fix" working code and break the result. The code should state clearly how the duration is converted, and the result must not change.

Right now the code reads COL_DURATION, multiplies it by 60, and stores the result in durationInSeconds. It then truncates that to an int called seconds and passes it as the minutes argument of TimeSpan. The comment presents this as a mismatch: a duration of 2 gives 120 minutes. But the duration field's tool tip gives the unit as hours, so hours times 60 really is minutes. The arithmetic is correct. Only the names and the comment are wrong.

The code itself hints at another fix: moving the value into the seconds slot of TimeSpan. That would make a 2-hour job end two minutes later, so I'm rejecting it. I'll rename the variables to durationInMinutes and minutes and rewrite the comment. The calculation stays exactly as it is.

The int cast still drops fractional minutes. For example, 0.01 hours gives 0.6 and becomes 0. The surrounding try handles bad input.

A test should pin down two cases. A duration of 2 should put COL_TIME_OFF two hours after COL_TIME_ON. A duration of 1.5 should add 90 minutes.